Several test classes each carry their own copy of the loop that builds the Renritia and RenritiaAudits SQLite databases from the shipped schemas in a temp common folder. This copied setup drifts and is tedious to keep in step. The live-unit tests should build their databases the same single way the other tests do.

Right now the live-unit test constructor makes a fresh temp folder with a TEMP subfolder. It then creates Database-Filter by hand and loops over "Renritia" and "RenritiaAudits". For each name it opens a SQLiteConnection to an .s3db file and runs the matching .sql schema from the data folder beside the test binaries. The commands-screen and download-report tests repeat the same loop. A shared CommonFolder helper is being introduced anyway, so I can call its CreateDatabases(folder, names) here and drop the local copy.

I don't use CommonFolder.Create. It copies the shipped Database-Filter files, turns off diag mode and flushes the ZenithCache, and this test never did any of that. So I keep the existing folder naming, the TEMP folder, the assignment to glCommonFolderLocationString and the deletion of the unit file exactly as they are. The helper creates Database-Filter itself, so nothing else in the constructor changes. The SQLite using may become unused here and needs a check. The tests should behave the same, with both databases present and holding the schema.